EntitySparePartDetailViewModel, like several sibling entity view models, has no way to be built around an existing EntitySparePartDetail. Callers need to wrap an entity they already hold, with dirty tracking on by default or chosen explicitly, and the view model must be fully initialised afterwards.

Right now this partial class gives callers no way to wrap an EntitySparePartDetail they already have. Its initialisation sits in OnInitialised, which assigns the barcode text through the BarcodeText property declared in another part of the class. That means any constructor I add has to call OnInitialised itself, or the barcode text is never filled in.

I'll add a three-argument constructor taking the entity, the INavigationContext and isStartMarkingDirty. It passes false as the third base argument, since this is an existing entity and not a new one, then calls OnInitialised. A two-argument overload chains to it with true, so dirty tracking starts by default. I'm using chaining rather than two separate bodies so OnInitialised runs exactly once. The same pair goes on the sibling view models. A few of them lack OnInitialised work and leave the body empty. A test should confirm that both overloads produce a populated BarcodeText and apply the expected dirty-marking default.